When the SCCM console extension is installed under a directory whose path contains XML-special characters such as an ampersand, the generated action XML is malformed. The console then fails to load or run the KVM and alarm actions. The executable paths written into that XML need to come out as well-formed XML wherever the install directory is.

The installer builds the action definition XML by appending strings to a StringBuilder. Inside the FilePath elements it writes Path.Combine(dirpath, "kvmview.exe") and Path.Combine(dirpath, "AlarmExt.exe") as-is. dirpath comes from the install location, so a folder name containing &, <, > or quotes produces invalid markup, or markup whose meaning shifts. The fixed tag text and the Parameters strings are literals without special characters, so only these two interpolated paths need handling.

I'll wrap each path in SecurityElement.Escape, which needs a using for System.Security. I could rewrite the whole builder with XmlWriter or XElement, which would escape everything automatically. But the rest of the output is constant text, and a rewrite risks changing output the console already accepts, so targeted escaping is the smaller change. A test should install, or run the generator, with dirpath set to something like "C:\A&B <x>" and check two things: the resulting XML parses, and FilePath reads back as the original path after parsing.